The On.* hook classes for the player resource display sets declare their orig_/hook_ delegate types inline, mixed in with the detour events. In FancyClassicPlayerResourcesDisplaySet that includes the Draw and TryToHover pairs, and the sibling hook classes follow the same pattern. The signatures are therefore scattered and hard to keep in step with the reflection lookups. I want each class's delegate declarations kept apart from its event code so the two can be maintained separately. Mods that subscribe to these events must see no change: the same nested type names, the same signatures and the same hidden-from-IntelliSense behaviour.

Today FancyClassicPlayerResourcesDisplaySet is a plain static class. Each hooked method has a region that declares an orig_ delegate taking the instance, then a hook_ delegate taking orig plus the instance, then the event whose add and remove go to HookEndpointManager. Draw and TryToHover both take no arguments, so their orig delegates carry only self. Both pairs are marked EditorBrowsable Never. The type declarations sit right next to the reflection-based event plumbing, and the same layout repeats in HorizontalBarsPlayerResourcesDisplaySet, ClassicPlayerResourcesDisplaySet and PlayerResourceSetsManager2.

I am not rewriting every region in place. Instead I am making each class `static partial` and taking the delegate declarations out of the event file, so they can be declared in another part of the same class. That keeps them as nested types of the same class in the same namespace. Mod code that names On.Terraria.GameContent.UI.ResourceSets.FancyClassicPlayerResourcesDisplaySet.hook_Draw, or writes a lambda against it, still resolves. Turning them into top-level types or moving them to a shared container would break those names, so I am ruling that out.

The constraints are strict. Every part of each class must be declared `partial`, and any part that states an accessibility must agree with the others, or the build fails. The relocated delegates must keep exactly the same names, parameter order and types, and the same EditorBrowsable Never attribute, or subscribers will break or the types will reappear in completion. The events in this file still refer to hook_Draw and hook_TryToHover, so a missing or misspelled declaration shows up as a compile error, which helps. A signature that drifts from the one the GetMethod lookup resolves would only fail at runtime, though. In the sibling files I also need to tidy the region markers left behind and check the using directives. Some of those files use unqualified HookEndpointManager and BindingFlags, so their imports have to keep resolving inside the On namespace. The doc comments that described each removed pair should probably travel with the declarations.

A test should confirm several things for Draw and TryToHover on each of these classes. The nested orig_ and hook_ types should still exist with the expected Invoke signatures and still carry EditorBrowsable(Never). Adding and then removing a handler through each event should also still succeed against the real method.